When exporting a backup to a file from the backup list, any failure that is not a SQL error is not reported to the wait box, and the user never sees what went wrong. Such failures should be shown to the user, and the operation should end as failed.

ExecuteMeInThreadPool_ runs on a pool thread using _PathToExportTo and backupStruct. It reports Succeeded on the normal path. It catches only SqlException, which it hands to DatabaseExceptionHandling.HandleSqlException before reporting Failed through ProgressWatcher_.OnOperationFinished. Any other exception escapes the pool thread, for example a file error while writing to the chosen path. The wait box is then never told the outcome, and the user gets no message. I add a general catch after the SQL one, so SQL errors keep their own handling. It shows exception.Message in a MessageBoxDP with OK and then reports Failed. That matches what ManualsForm and BackupMachinesForm get in the same change.

The doc comment needs updating to say that every error path reports. A test should press the export button on a selected backup with an export that fails. It should check that the error is shown and that the operation finishes as failed, not that it hangs.